Two tests in RunTests, RunOfTheDefaultProjectWritesTheReport and RunInputCarriesTheClimateGridAndTheDimensions, each open with the same six lines. Those lines create a fresh profile, write the user's name, company and email into Init\Coordonnees.INI, and create an empty Enregistrer_Logo.txt so that Run's Check_Info_Image check passes. The explanatory comment sits in only one of the tests. Having this setup in two places makes it easy for the copies to drift apart when the required details change. I want the "profile ready for Run" setup written once, documented once, and reused by every Run test, with each test's behaviour left as it is.

Both tests start by calling Profile.Fresh() to get a new profile directory. They then use SyneFen.ReadWriteINI.INIWrite to write NomdeUtilisateur, Entreprise and email under the CLIENT section of Init\Coordonnees.INI, and write an empty Enregistrer_Logo.txt at the profile root. This is needed because Run first asks for the user's details and logo through Check_Info_Image, and a test can't answer that prompt. After the setup, each test takes the main window from Profile.MainWindow() and uses the profile path to read the report from Donnees_Resultats. The two setup blocks are identical. Only the first test has the comment saying why the setup exists.

I'll move the setup into one private function in the test class. It returns the profile path, and I'll put the comment on it. Each test then gets `profil` from that single call, and the rest of each test stays as it is.

I could instead add a parameter or a second method to Profile, such as a fresh profile with client info. But Profile is shared test infrastructure, and this requirement belongs to Run alone. Other test classes probably don't want Check_Info_Image satisfied for them. A constructor or fixture isn't a good fit either, because each test needs its own fresh profile and its own path. A function called at the top of each test keeps the order of events exactly as it is now.

The main thing to check is ordering. The profile files must still be written before Profile.MainWindow() is called, in case the window reads Coordonnees.INI when it is built. Returning the path keeps that order. The function must also return the same directory that Fresh() created, because the later assertions read Resultats_Simple.txt from it.

No new test is needed. The two existing tests already cover this: one checks that the report gets written, the other checks that the solar flux of 700 appears in the report. They should pass unchanged. If they do, the shared setup still gets Run past Check_Info_Image.